The optional Guid on `SpeakerRegistry.Speak` is called `id`, and its extra object is called `state`. Callers can't tell that the Guid identifies the target device, or that the object is the request's metadata. The parameters should be named for what they mean, matching how the speech request itself now describes these values.

Right now `Speak` takes `System.Guid? id` and `object state`. It passes them straight through to the `SpeechRequest` constructor along with the text, voice and prosody values. That constructor's Guid parameter is becoming `deviceId`, and it sets a `DeviceId` property in place of `CorrelationId`. Its object parameter is already called `metadata`. So `id` and `state` are vague names for what are really a device id and metadata. I'll rename them to `deviceId` and `metadata` so the public call matches the request type.

The body logic doesn't change. The voice lookup, the two text replacements and the prosody randomization stay as they are. Only the names passed into `QueueRequest(new SpeechRequest(...))` change. Positional callers are unaffected. Callers that use named arguments (`id:` or `state:`) will break at compile time, so I need to find and update them. Any code reading `CorrelationId` elsewhere also needs a look. A test should check that a `deviceId` passed to `Speak` shows up as `DeviceId` on the queued request and that metadata passes through unchanged.